The stock-management data functions call the shared client helper that wraps each web-service call (build the request, run it on the channel, copy the response into the result). Every call site passes its three callbacks by parameter name, so they break as soon as that helper's parameter names are reworked. The helper's parameter names can then never be changed without breaking every caller. The stock-location functions, and the other stock-management function classes, should compile against the helper and keep doing exactly what they do now: same requests, same channel methods, same fields copied into the results.

Each function in this class goes through Client.CallServiceMethod with four explicit generic arguments: request type, response type, the IStockLocations channel, and the result type. It passes three lambdas labelled PrepareRequest, ExecuteRequest and OnSuccess. The first builds the request from the method's arguments. The second calls the matching channel method, such as ExistsStock, ExistsStockLocation, GetStockLocationProperties, GetPalletStockLocation or PrintStockLocationLabel. The third copies response fields onto the result object r, except in PrintStockLocationLabel, where it is empty. The labels are the only coupling to the helper's parameter names, and they are the thing that breaks.

The need, probably, is that the helper's parameters are being renamed or reshaped. That would make these named arguments fail to compile, and the stock-information function class has the same problem. I could rename the labels to whatever the helper now uses. But that keeps every caller tied to those names, and the same edit would be needed again next time. Passing the lambdas by position removes the dependency outright. The call shape stays readable because every call site is laid out the same way: prepare, execute, then handle success.

Position now carries the meaning, so the order has to match the helper's declared parameter order exactly, and I need to confirm that in its signature. The explicit generic arguments help here. The execute lambda takes a request and a channel and returns a response. The success lambda takes a response and a result and returns nothing. A swapped pair would most likely fail type checking rather than compile silently. I still need to check whether the helper has overloads or optional trailing parameters, such as a failure callback. Without names, three positional lambdas could bind to a different overload than before.

Behaviour must not move. The request objects keep the same fields, for example StockNumber for ExistsStock and the property list via locationProperties.ToList() for the properties call. The success callbacks keep copying the same fields. GetPalletStockLocation keeps its guard, so that when the response is null none of the location fields are set. PrintStockLocationLabel keeps its empty success body, so its result holds only what FunctionResult itself holds. Functions that assign into a local result variable before returning keep doing so.

The same positional rewrite is needed in the stock-information functions: supplier serial number, lot information and suggested storage location. In that file a using for the base request/response namespace looks unused once the labels are gone, and I'll remove it if the build confirms that. Any other stock-management class that calls the helper with named arguments needs the same treatment. A search for the old labels across the project should find the remaining ones.

A test should pin down the mapping, not the syntax. Using a fake IStockLocations channel, each function should send a request carrying exactly the fields it was given. It should invoke the expected channel method and produce a result with the expected copied values. The pallet location call should leave the location fields unset when the channel returns null. A clean build of the whole project is the other check, because any call site still using the old labels will stop compiling.